The price alert condition for "above" is named as if it fires whenever the price sits over the level, but it fires only at the moment the price crosses up through it. That name misleads anyone setting up alerts. The condition should be named for the crossing it actually detects.

In the alert engine's quote handling, a rule whose Condition is AlertCondition.PriceAbove fires only on the edge, when prev < r.Price && mid >= r.Price. Every other condition is tested as a downward cross. The comment spells this out: with level 1.2000, going from 1.1999 to 1.2000 fires, but going from 1.2000 to 1.2001 does not. So a rule called "PriceAbove" never fires while the price simply stays above the level, which is what the name suggests. I want to rename the enum member to describe a crossing rather than change the logic, because edge-only firing is the intended behaviour and the comment documents it.

Here the two comparisons against the condition both need the new name: the crossing test and the "above"/"below" text in FirePrice. The enum definition itself, any UI labels, and any rules saved by name still need a look, since persisted values might no longer map. The below member probably deserves a matching name, but that is unclear. Tests should pin the edge cases from the comment for both directions, and that the message still says "above".